The element model's setup code calls the core property support with a lower-camel-case method, `nonCachableProperty`, which breaks the project's PascalCase naming convention for public members. It also passes comparators to the ordered priority registrator as loose arguments. The code should use a convention-conforming name for registering non-cachable property names. It should build the registrators from an explicit comparator sequence so the call sites are clear and stay consistent with the API.

Right now the constructor builds three OrderedPriorityRegistrator instances by passing comparators as separate arguments. The node updater table gets three `metaAndCategoryComparator` entries, the link updater table gets four `metaFieldComparator` entries, and the collection table gets one. Later, when a property descriptor reports `IsCachable` as false, the code hands its `PropertyName` to `CorePropertySupport.nonCachableProperty`. That identifier doesn't match how the rest of the public API is named. I'm moving callers to the PascalCase registration method `RegisterCoreProperty`. The same call appears in another file inside an identical `!descr.IsCachable` check, so I'm updating both sites together. Whether any other callers remain still needs a search before the old name can go.

For the registrators, I'm passing an explicit `IValueComparator[]`, most likely because the constructor's comparator parameter is being tightened to a plain array. Writing the array literally also keeps each table's position count obvious, and the explanatory comment above already relies on those counts. The number and order of comparators per table must stay exactly as they are.

A test should pin down two things. First, each registrator still compares the expected number of descriptor positions. Second, only non-cachable descriptors end up registered through the renamed method.